Many of the form's private fields have opaque, meaningless names, so it is hard to tell which image list feeds the folder tree, which feeds the message list, or what holds the attachment icons. Anyone changing the layout or the export and load logic has to trace every use to learn what a field is for. The form's private state, such as image lists, worker references, paths, storage handles and the selected folder, should have names that say what each thing is. Nothing the user sees or does should change.

In the layout setup, the form fills one image list with 14 blank 16×16 bitmaps and uses it as the folder TreeView's ImageList. It fills a second image list with the keyed placeholders ("Mail_16x16", "Calendar_16x16" and so on) and gives it to the ObjectListView as its SmallImageList. It also wraps the attachment ListView's SmallImageList in a FileIconList. These three are held in fields called oJKcGAdEXp, p0wcowTd1I and VdxcBZ6PTa, names that say nothing about what they are for. The same problem runs through the rest of the partial class: the background workers, the PST handles, the selected folder, the temp work folder and the cancel flag all carry names like these.

I am going to rename these fields by what they hold. They become folderImageList, itemImageList and attachmentIcons here. Elsewhere in the class they become loadWorker, exportWorker, currentWorker, selectedFolder, workFolder, pstFilePath, cancelRequested and similar. I could add comments next to the declarations, but every call site would still read as noise, so renaming is the better fix. This pass covers the state fields. The control fields, such as the TreeView in jLjwCh7Mro and the ObjectListView in EpIwbmb9eV, keep their current names for now so the change stays easy to review. A few string and bool fields also stay as they are.

Form1 is a partial class, so the fields are declared in one file and used in several others. Every reference in every part has to move together or the build breaks. That includes the constructor where the image lists are created, the attachment code that calls AddFileIcon, the code that builds the contact details path from the work folder, and the cancel handler. I also want to check for any reflection or string-based lookup of field names. There probably is none, but it needs a look. The image keys stay the same strings, so anything that looks up images by key is unaffected.

This is a behaviour-preserving rename, so the main check is that the project compiles. After that, a quick run should show the folder tree still drawing node images, the item list still resolving its keyed images, and attachments still showing icons in the attachment strip. Loading a PST and cancelling from the alert dialog should still stop whichever worker is running.